The EIS fine-frequency code is decoded wrongly. Code 8 is treated as +8, but the field is a 4-bit two's complement value, so 8 should mean -8. As a result, the frequency shown and computed for that code is off by sixteen fine steps, which misreports the EIS frequency to the user.

Today EisCalculator.CodesToFrequency turns the fine code into a signed step by subtracting 16 only when the code is above 8. Codes 9 through 15 map to -7 through -1, but 8 stays +8. For a 4-bit two's complement field, the range is -8 to +7, so 8 has to become -8. The comment even calls the field "two's-complement-like" to excuse the odd cutoff. The fix is to move the threshold to above 7 and reword the comment to say plainly that 8 becomes -8. Each fine step scales by 2^(1/16), so the bad decode currently gives a factor of √2 instead of 1/√2 for that one code.

The reverse conversion from frequency to codes probably relies on the same range and still needs a look, because it should never emit +8. Tests should pin code 8 to -8 and 15 to -1, check that 7 stays +7, and cover a round trip such as 1000 Hz giving clkDiv 7 and fine 11.